When the bridge manager is launched a second time with arguments that name a folder or configuration action while the management window is already open, that action silently does nothing. The open window should run the requested action and show its status, so repeat launches behave as users expect.

Right now the startup path builds `MainWindow` only when `UIHelper.IsWindowOpen<MainWindow>("")` returns false. On a second invocation the managers in `actionMangerList` are still created, but nothing receives them, so the action named by the arguments is dropped. The existing comment admits this. I do not want to open a second window, because closing any `MainWindow` fires `MainWindow_Closed` and the app runs with explicit shutdown mode, so that would end the whole process. The better route is to find the open `MainWindow` through `Application.Current.Windows.OfType<MainWindow>()` and hand it the first manager through a new public `ExecuteActionManager`.

That method hooks the manager's `StatusChangedEvent` to the window's existing handler and calls `Execute` on a thread-pool thread. It deliberately skips initialization, so the local extension the running managers already started is not started a second time. I only act when `actionMangerList[0]` is non-null. Probably the list always has a first slot, but that still needs a look, because an empty list would throw here. A test should confirm that a second launch with an action runs it once in the existing window and reports status there, and that a second launch without one does nothing.